The vertical fine slider puts its numeric tick labels upside down. The label for Minimum sits at the top of the numbering canvas even though the track runs the other way, so labels don't line up with their ticks. Labels should follow the slider's direction and flip only when the tick bar is set to be reverted. Also, after the control's template is applied again, the control keeps using parts from the old template. It should always work with the current template's parts.

Today the vertical branch of label placement always computes the label top as (thickValue − Minimum) × canvas ActualHeight / (Maximum − Minimum), minus half the label height. That puts Minimum at the top of topTickNumberingCanvas. A normal vertical slider has Minimum at the bottom, so this is only right for the reverted layout. I am keeping that formula for the case where TickBarOffsetReverted is set. Otherwise I subtract the scaled offset from ActualHeight, which anchors Minimum at the bottom. The half-label-height centering stays the same in both cases. The skip rule that drops a label within one label height of the last placed one depends on the order in which labels are placed, so its behaviour after the flip still needs a check.

The constructor calls OnApplyTemplate directly after setting Style. That runs the override without the framework actually building the template. ApplyTemplate is the right call, and it invokes OnApplyTemplate itself. In the override I clear textbox, track, stackpanel, tickBar and both numbering canvases before calling InitializeProperties. InitializeProperties probably fills these only when they are null, so without the reset a template swap would leave stale parts. Tests should cover label positions for Minimum and Maximum in both orientations, and that the parts are replaced after the style or template changes.